The method that adds a weak-current ("弱电智能化") texture keeps a pointless alias of the texture set and stores a SetContextMenu result it never reads. This clutter, echoed by similar leftovers across the forms, hurts readability and causes unused-variable warnings. The behaviour should stay exactly the same.

Right now the code fetches the texture set with BllInstance.Texturebll.GetSet("弱电智能化") and throws a NullReferenceException if it is null. It then assigns the set to a local `re` and uses `re` to work out the new orderID (the maximum plus one) and the typeorderid (taken from the first element). The alias adds nothing, so I can use `textures` directly. Later, the return value of SetContextMenu goes into `bl`, which is never read. The method is probably called for its side effects on the tree node, so I keep the call and drop the assignment.

This is cleanup only. The null check, the FirstOrDefault call on a possibly empty set, and the save stay exactly as they are. Other forms get the same tidy-up: redundant casts, single-use locals and delegate temporaries. A test should confirm that the saved texture's orderID and typeorderid, and the tree node setup, do not change.